Waypoint walking has two problems. If the animator controller has no speed multiplier parameter, the walker state never counts as entered, so the character does not move. In Jump movement mode, a waypoint's per-waypoint speed multiplier is ignored, so all jump segments run at the base move speed. I want movement to work without the animator parameter, and jump segments to respect the waypoint's multiplier.

In the state-enter logic, `entered` is set only when `movementSpeeds` is non-null and `speedMultiplierParamId` is non-zero. A controller that simply has no speed multiplier parameter therefore leaves the behaviour un-entered. Probably the update path then does nothing, even though the parameter is only cosmetic feedback for the animation. The fix is to gate `entered` on `movementSpeeds` alone and guard just the `UpdateSpeedMultiplierParam` call on the param id. The waypoint-reached branch also calls `UpdateSpeedMultiplierParam` with no guard. I'll put the same `speedMultiplierParamId != 0` check there so both call sites behave the same. I'd rather guard at the call sites than inside the helper, because I haven't checked whether the helper is used elsewhere.

In the movement switch, the Jump case scales `moveDelta` by `movementSpeeds.moveSpeed` only. Waypoints carry a `movementSpeedMultiplier`, so Jump should multiply by it too, as the Interpolate path presumably blends it. A multiplier of 1 should leave current behaviour unchanged. A multiplier of 0 would stall the walker, which is probably the author's choice. Tests should cover two cases: a controller with no multiplier parameter still moves the walker, and a Jump waypoint with multiplier 2 doubles the per-frame displacement.